In the Updater script, the store-version check uses one-letter local names: `w` for the request to the app detail URL, and `a` for the update prompt activity. These make the code harder to read and to review. The locals should have descriptive names, and behaviour must stay exactly the same.

The progress event handler locks the `PiProgress`. It then creates a `WWW` for `GetAppDetailUrl()` in a local called `w` and hands it to `WaitForWWW`. That coroutine's own parameter is already named `www`, so the call site and the callee name the same object differently. Further down, when the store version starts with a digit and differs from `BundleVersion`, the code fetches an `UpdateVersionActivity` into a local `a`. It sets `AppDetailUrl` and `StoreVersion`, locks the progress on it, pushes it and sets `Checked`. The one-letter names say nothing about what they hold. In the activity block `a` is used five times in a row, which makes it easy to misread.

I will rename `w` to `www` to match the coroutine parameter, and `a` to `activity`. Both are method-local, so no callers or other members are affected. The order of calls, the version condition and the lock/unlock flow stay unchanged. Nothing new needs testing. It is enough to confirm that the project still compiles and that the update prompt still appears when the store version differs.